Tab setup still builds each tab's intent through the overloaded `BX.JL`. That call is hard to read, and the rest of the codebase is moving intent and activity handling onto `UIManager`. Tab hosts should build intents through the same clearly named entry point as everywhere else, with no change in behaviour.

Both tab-building paths in this file call `BX.JL(context, gpl)` to get an Intent. One path walks the `tabs` dictionary and uses the activity as context. The other walks `items` and uses `tabHost.Context`. `BX.JL` is overloaded for unrelated jobs: it makes intents, starts activities, and opens URLs. So a reader can't tell which job a call does without resolving the overload. Elsewhere those jobs are being split into `UIManager.CreateIntent`, `StartActivity`, `OpenUrl` and `Pop`. This file should use `CreateIntent`, because it only needs the Intent back. It then adds `NewTask` and hands the Intent to a `TabSpec`, so `StartActivity` is the wrong fit.

I am only changing the call, not what it does. The flags, the tab tags based on `gpl.Id`, and the indicators all stay the same. I still need to confirm that `CreateIntent` behaves exactly like the `BX.JL` overload it replaces, including when the context is null. A test should check that each tab's intent targets the same activity and keeps the `NewTask` flag it had before.